The test helper that opens a workflow from the home screen is flaky on a device. While home is still loading, its load mask takes the taps, so the helper clicks up to four times in the hope that one lands. It also waits only for the execution screen to sit on top. An execution that closes at once, such as a queued offline one, can still fail. Opening should take a single deliberate click and should cope with both outcomes.

Right now the helper waits only until the title text shows up on home. Then it clicks the row, or the nearest parent with a click listener, up to four times. Each time it waits up to 5 seconds for an ExecutionActivity to reach the top and swallows any TimeoutException. The comment blames missed clicks on "home still loads its menu", and the real cause is the progress overlay on BaseActivity, which is up while home loads and eats the taps. The retries hide this, and they are risky: a click that was slow rather than lost can start a second execution. So I will wait on the actual condition, the title present and `ProgressOverlay.IsShowing` false, and click exactly once. I need a BaseActivity cast and a using for that namespace.

The wait after the click also has to change. The offline test now steps through an ask step while offline, so the execution stays up there. In the queued case, though, an ExecutionActivity may finish before the poll ever sees it on top. I will accept either `Platform.Top is ExecutionActivity` or any ExecutionActivity in `Platform.Finished`, and return `Platform.Top` as before. Callers that expect a live execution have to check it themselves. The tests that use this helper should pin down that a single click opens the execution once the mask is gone.